The import/export code and the new HART print feature now need to use each other's types. Import/export's per-parameter comparison row has a very generic name that will probably clash once the print namespace is in scope. Give it a distinct name so both features build together unambiguously.

Right now the import/export view model exposes ImportExportParameters as an ObservableCollection of Parameter. Parameter is a class deriving from Base that holds one row comparing a parameter's current value with its saved value, and it raises change notification on every property. The new print project in VT5_HART_PrintUIP works with groups of parameters and probably defines a type of the same simple name. Its tests already reach into VT5_HART_ImportExportUIP, so the two namespaces reference each other. Once I add a using for VT5_HART_PrintUIP here and in the sibling import/export files, an unqualified Parameter is likely to become ambiguous.

I could qualify every use with its namespace or add a using alias, but that would leave a fragile name behind. Renaming the row class to ImportExportParameter states what it is and removes the clash for good. The collection type changes with it. I still need to check every place that constructs or binds to Parameter: the code that fills the collection, any XAML DataType or DataTemplate references, and any serialization. A full build of both projects is the real check. A small test should confirm that ImportExportParameter still raises change notification as the old class did.